In HUDFPS, the code that merges the storm lights into the inspector `lights` array uses a terse local name, `li`, that says nothing about its contents. The same cryptic-name cleanup is happening across the other scripts. Readers should be able to follow the merge without behaviour changing.

Right now HUDFPS copies the inspector `lights` into a `List<Light>` called `allLights`. It then fetches `terrainManager.getUniStormLights()` into a local named `li` and adds each light that isn't already in the list. Finally it writes the merged list back into `lights`, so later calls see it. The logic is fine. Only the name `li` is opaque. I'll rename it to `uniStormLights` to match its source and the name I'm using for the same merge in CalibrationScript.SetShadow, so the two copies read alike.

This is a pure rename. It doesn't touch the loop bounds, the `Contains` check or the final `ToArray` assignment. The variable is local, so nothing outside the method depends on its name. I'm not pulling the shared merge into a helper here, because that would change structure as well as naming. There's no behaviour to test. The check is that the project still compiles and that the merged light count is unchanged.